The 2016 certificate code still uses the old long Italian names for the thermal plant service enumeration (heating, domestic hot water, cooling, and the combined cooling-and-heating service). It also still calls the unit-level accessors through their "get_"-prefixed names. Those names are being replaced across the project with short service codes and plain accessor names, so this code no longer lines up with the types it depends on. It needs to move to the new names without any change in calculated results, so the certificate figures stay exactly the same.

This part of SACECertificato2016 does two jobs. First, it loops over a plant's generators and, for each one, switches on its service. Heating and the combined cooling-and-heating service both go through CalcolaQgnIn_EL_H, hot water goes through CalcolaQgnIn_EL_W, and cooling goes through CalcolaQgnIn_EL_C. Second, it builds seasonal auxiliary energy totals per service from generatori_CALCOLO. For the combined service it adds both outH and outW Qaux_Stagionale into QauxH_raff_H. It then returns the total for the requested service divided by 3.6, and 0 for anything else. Alongside this, several read-only properties decide whether ventilation, hot water, cooling, lighting and transport are present. When the whole building has more than one unit they read project flags. Otherwise they ask the unit through get_VentilazioneMeccanica, get_ACSassente, get_E_Residenziale, get_RAFFassente, get_ILLAssente and get_TRAAssente.

The problem is naming, not logic. The members of E_SERVIZIO_Centrale_Termica in cl_CentraleTermica are probably being shortened to H, W, C and HC. The unit accessors are probably losing their get_ prefix. Other parts of the project are going through the same kind of rename, for example the Hminore4 emission enumeration moving from numbered members to descriptive ones. Once those declarations change, every reference here breaks the build, so this file has to follow.

I am doing a straight rename in place. I could keep the old names as obsolete aliases next to the new ones, but that would leave two spellings for the same service and invite new code to mix them. The point of the wider rename is one vocabulary, and this file is a consumer, not an owner, of those names. I am also not restructuring the Select Case blocks. Each old member maps one-to-one onto a renamed member, and the pairing of the combined service with the heating routine, plus its combined outH and outW sum, must stay exactly as it is. Since VB resolves ui.VentilazioneMeccanica(prg) the same way whether it is a method or a parameterised property, the call sites only need the new name. The arguments stay the same: prg, ClGlobal.prog, and for transport also ClGlobal.edificio.

The main edge case is the underlying numeric values of the enumeration. Select Case compares values, not names. If the renamed members keep their numbers, behaviour is identical. If they were reordered, anything that stores or reads the service as a number, such as generator data loaded from XML, would silently map to a different branch. I need to check the enum declaration for that before relying on the rename. The Case Else path that returns 0 for unlisted services stays untouched.

Beyond this file, every other reference to the old service names and the get_-prefixed unit accessors has to move at the same time, or the project will not compile. The emission system switch elsewhere in SACECertificato2016 needs the same treatment for its Hminore4 and Hmaggiore4 members. I need to check carefully that each old numbered member maps to the descriptive name carrying the same emission code.

A test should pin the auxiliary energy results per service. A total of 72 should come back as 20 for heating, hot water and cooling. For the combined service, the outH and outW seasonal values should be summed before dividing. An unlisted service should return 0. The presence properties should give the same answers as before for a residential unit reporting hot water absent, which still counts as having hot water. They should also match for a non-residential unit with lighting or transport present, which counts only when not reported absent, and for a multi-unit building that relies on the project flags.